In the express sale screen, the cabin seat map shows cabins the wrong way round: cabins the data marks as available appear occupied, and occupied ones appear free. Sellers can't pick free cabins and might try booked ones. The map must reflect real availability.

In VendaExpressoViewModel, each cabin becomes a LugarMapa. If its Nome equals _assento.Lugar and _assento is not AssentoExpresso.Esgotado, it is Selecionado. Otherwise c.Estado == 1 maps to EstadoLugar.Ocupado and any other value to Livre. The flag is read backwards: for these cabins, Estado 1 means available. I want to confirm that against the source of the cabin data. The fix is to swap the two branches of the inner ternary: 1 becomes Livre and anything else Ocupado. The selected-cabin branch stays as it is.

One side effect: any value other than 1, even an unexpected one, now shows as Ocupado. That is the cautious default for a seat map. The tooltip from Dica takes the same estado, so the accessible text follows the fix without further work. A test should build cabins with Estado 1 and Estado 0 and assert Livre and Ocupado. It should also assert that the cabin matching _assento.Lugar stays Selecionado unless the seat is Esgotado.